In the main-menu rank grid code, the helper that positions the grid horizontally has a cryptic two-letter name and a one-letter parameter. Readers can't tell what it does without reading its body. It should get a descriptive name and parameter, and behaviour must stay exactly the same.

The private method LU(float n) forces a canvas update, reads grid.anchoredPosition, and sets x to half the grid's rect width plus n. So it scrolls the grid horizontally relative to a centred resting position. It has two callers in the lines I'm working with. One is after adding a rank sprite, with 0, to re-centre. The other is with -leftMoveScrollX, after that value may be clamped to 0. The name LU explains none of this, and the comment above the assignment has to say what n means.

I'll rename it ScrollGrid and the parameter to offset. The comment then reads naturally, so I'll keep it and swap n for offset. Both call sites change, and since the method is private nothing outside the class can depend on the old name, though a quick project search is cheap. The arithmetic stays identical, so no new test is needed. Existing behaviour is enough: a 0 offset centres the grid and a negative one shifts it left.